Log calls in the client scene code pass bare integers such as 4 as the severity. A reader has to know the numbering to tell whether 4 means error or something else, and a typo yields a valid but wrong level. The scene diagnostics (hash 0 at creation, search in another scene) should state their severity by name, matching the log call sites elsewhere in the client.

Today ClientScene calls ClientGame.LogTest(4, ...) in four places. One is the constructor warning when Hash is 0, which logs a stack trace. The other three are the hash-mismatch guards in the selector searches, which log "Try to search in another scene!" and return null. The 4 is a magic number. Across the client, 4 seems to go with error-style messages and 3 with failures that are only warnings. I'll use the named levels in ClientCaller.BELRAVELImportLog.LogLevel. In this file every call is 4, so each becomes LogLevel.Error. The messages, conditions and null returns stay as they are.

I could add a local constant or an overload on ClientGame, but the enum is the shared vocabulary. ClientActor, ClientPlayer, the stub player and the native event callbacks are moving to LogLevel.Error or LogLevel.Warn in the same way, so a local alias would just split the convention. I still need to check that LogTest accepts LogLevel, or converts it cleanly. I also need to check that Error's underlying value is 4, so the severity the native side receives doesn't change. A test should pin that down by checking that a scene search with a mismatched hash still returns null and still logs at the same severity as before.